Constructing a time interval from days, hours, minutes, seconds and milliseconds can quietly return a wrong value when the components are large, such as hours near int.MaxValue. The intermediate arithmetic wraps instead of failing. Out-of-range input should raise ArgumentOutOfRangeException, the same way the time-only path does, and valid input should give the same ticks as before.

Today CalculateTicks adds hours * 3600 + minutes * 60 + seconds in int. Large or strongly negative components wrap before anything widens. After that, (totalSeconds * 1000L + milliseconds) * TicksPerMillisecond is computed without any check. The day-addition overflow check that follows only looks at the days part. It never sees a seconds total that is already corrupt. I will do the sum in long by using 3600L and 60L, so no int product can wrap. I will then check the millisecond total against maxMilliSeconds and minMilliSeconds before I multiply by TicksPerMillisecond. This uses the same bounds TimeToTicks uses, rather than a checked block, so both paths reject the same inputs.

I also reject days outside maxSeconds / 86400 and minSeconds / 86400 up front. The later wrap check probably stays as a fallback. A test should pin several cases. Hours or minutes at int.MaxValue and int.MinValue must throw. Inputs at the millisecond bounds and one past them must behave correctly. The documented case (1, 2, 3, 4, 5) must still produce 937,840,050,000 ticks.